Encrypting a file and then decrypting it does not give the same file back. Whenever the length is not a whole number of AES blocks, the decrypted copy ends with extra zero bytes. A file that ends in real zero bytes cannot be told apart from one that was padded. This breaks any file whose format cares about its exact length or its trailing bytes. A round trip should return exactly the original bytes for every length, including lengths that are already a multiple of the block size. The file streams should also be released even when an error interrupts the work.

Right now the encrypt loop clears PlainBlock with AES_InitializeByte, reads up to BLOCK_SIZE bytes, and encrypts and writes a whole block. A short last block is therefore filled with zeros. Nothing records how many of those bytes were real. Decrypt writes every PlainBlock in full, so the zeros come back. Stripping trailing zeros on decrypt won't do, because a file that really ends in zeros would lose data. Storing the original length in a header would change the file layout more than needed. PKCS#7 fits the current loop: every byte of the gap holds the gap's length, and decrypt can read that count from the last byte of the final block.

PKCS#7 always adds padding, so a file that is already block-aligned needs one extra block made entirely of padding. I let the encrypt loop run while target <= filesize and break only when Read returns a negative count, so a zero-byte read still produces the padding block. I set target to the position plus the bytes still missing from the block. After a short read, target passes filesize and the loop ends. After a full read that lands exactly on filesize, the loop makes one more pass. On decrypt, once target has reached filesize, I drop as many bytes as the last byte says, but only if that value is at most BLOCK_SIZE. A wrong password then gives garbage rather than an out-of-range write count. Older files with zero padding probably come back unchanged, since their last byte is usually 0. An aligned old file might lose a few bytes, and I should note that. I'm also wrapping both streams in using declarations so they close if an exception is thrown. The explicit Close calls can stay, because disposing a stream twice is harmless.

The test should check both a short last block and an exact multiple, probably 37 and 32 bytes. The ciphertext length should be (length / 16 + 1) * 16. A decrypt with the right password should return exactly the original bytes. A decrypt with the wrong password should still not reproduce the plaintext.